After an outdated app is refused at log-on and then logs on again with the older form, the app in use comes out worse off. The failure codes it already holds are replaced by an empty list whenever the log-on answer carries none. Queued messages also need to reach the back office on the session's send timer. Job attachments should get their picture files uploaded. Drivers need their failure codes and their run reports to keep working in this situation.

When a log-on succeeds, Session sets m_failureCodes to result.FailureCodes, or to a new empty list when that is null. An older-form log-on answer probably carries no codes. So a session that already loaded "Bin not put out" and "Access blocked" loses them. I will fall back to the codes already held before falling back to an empty list. A reply that omits codes then leaves the known ones in place. A reply that does carry codes still replaces them. On the sending side, Send posts only the request XML, and UploadFileToImageManager is empty, so attachment files never leave the truck. I will give Send the batch. Inside the connection lock, it will first post each JobAttachmentMessage whose file exists, then the XML. The shared request setup moves into a Post helper.

The attachment message also has to record its job number, file path and short file name. Otherwise the upload has nothing to address. The app's session needs an AttachmentDataPath under the documents folder. A missing file is skipped rather than failing the whole batch. A null session key or job number goes out as an empty query value.

The existing refusal test is the natural place to pin this down. It clears LatestVersion and logs on again, waiting up to 100 polls of 50 ms for LoginSuccessful. Then it asserts that both failure codes are still there. Next it starts a run with odometer 12345 and waits for the back office log to print the STARTRUN line for truck 12. The timer's interval is a minute, which is too slow for a test. I will shorten m_interval through reflection rather than add public surface just for tests. Finally the test disposes the dal so the timer stops.